The Handbuch and Info menu entries in the main window start the PDF reader with the manual's path as a bare argument. When the install folder contains spaces, the reader gets the path broken into pieces and cannot open the manual. The manuals should open no matter where the program is installed. The export window's manual and program-info entries have the same fault and should be fixed as well.

Right now HandbuchToolStripMenuItem_Click and InfoToolStripMenuItem_Click check with IO.File.Exists that the reader program at PlanEx_Main.Pfad_PDF exists. They then call Process.Start with that reader and build the argument by joining Pfad_PlanEx and the PDF file name. The argument string is passed as-is, so the reader splits it at whitespace. A path like one under "Program Files" reaches it as several separate arguments. The fix is to wrap the joined path in double quotes with Chr(34) on both sides. I considered escaping each space or moving to a ProcessStartInfo with an argument list, but quoting is the smallest step and suits the export form's identical calls as well. That form's manual and program-info handlers get the same quoting. When the reader is missing, the code still goes to P92_TextHandbuchReaderFehlt, and that path stays the same.

A test should click the Handbuch entry against a stub reader and confirm the logged invocation holds the full PlanExKuAnGes.pdf path in one piece. It should also clear Pfad_PDF, click Info, and check that exactly one notice appears and that it mentions Acrobat Reader. Pfad_PDF has to be restored afterwards so other tests are not affected.